When the related jobs are loaded with only some of them preselected, that preselection is lost and every job ends up unticked. The preselected jobs should stay selected, and the select-all box should simply show whether every job is selected.

After the loop marks the matching related jobs as selected, the code assigns IsSelectAll through its property. It sets it to true only when no job in RelatedJobs is unselected. The comment claims this can only confirm the selection, but the assignment runs SelectAllAction, which applies the same value to every job. When only some jobs are selected, the computed value is false, so SelectAllAction deselects all of them. That wipes the partial selection we just built. The comment holds only when all or none of the jobs are selected.

I'll write the computed value straight into _isSelectAll so the setter, and with it SelectAllAction, never runs. Then I'll call RaisePropertyChanged for IsSelectAll so the checkbox still updates. I should confirm that _isSelectAll really backs IsSelectAll and that nothing else in the setter is needed here. An empty RelatedJobs still yields true, now without side effects. A test should preselect a subset of jobs and check three things: exactly those jobs stay selected, IsSelectAll is false, and a PropertyChanged notification for IsSelectAll fires. It should also cover the all-selected case.